When an IProperties storage that is not already an IDeviceEffectProperties gets wrapped, every property read allocates a fresh adapter, whether an EffectAsDeviceEffect or a PropertiesAsDeviceEffectProperties. The effect wrappers create accessors on each read, so this churns garbage and hands out different view objects for the same storage. I want one stable view per storage, reused for as long as that storage is alive.

Right now the static conversion maps null to null and returns an existing IDeviceEffectProperties unchanged. For anything else it allocates a new adapter on every call. An IEffect becomes an EffectAsDeviceEffect, so its inputs stay reachable, and any other storage becomes a PropertiesAsDeviceEffectProperties. The wrappers build accessors on every property read, so each read pays for a new wrapper, and two reads never see the same view object.

I'll cache the adapters in a static ConditionalWeakTable keyed on the storage. A Dictionary would keep storages alive, and adding a field to the storage type isn't possible. The weak table ties each view's lifetime to its key and is thread-safe through GetValue. I'll move the IEffect check into the factory callback so both adapter kinds are cached. The null branch and the already-IDeviceEffectProperties branch stay ahead of the lookup, because GetValue rejects a null key. One thing to check is whether the adapters hold state that shouldn't be shared between callers. They probably only forward calls to the storage. A test should confirm that repeated conversions of the same storage return the same instance, that an IEffect still comes back as an IDeviceEffect, and that null still maps to null.